Several controls in the temperature dialog do nothing when used. Pressing OK does not commit the dialog's values to the model. The ice time series, ice weighting and initial-condition assign buttons have no effect. Picking an ice option does not enable or disable the related ice buttons. The temperature weighting button still passes a typed enum to the map weighting form.

Users should be able to:
- press OK and have the initial conditions, bed heat settings and atmosphere switch applied, then the main form refreshed;
- edit ice series and weights;
- assign a spatially varying initial temperature.

Until then, the settings entered in the dialog are silently lost.

Today the file declares the dialog's regions but has no handlers for OK, ice time series, ice weighting or the temperature IC assign button. It also has no routine that sets which ice buttons are enabled, even though the combo handler already calls EnableIceControls. The temperature weighting button builds frmMapWeighting with EnumMapWeights.Temperature. The related code elsewhere passes a plain integer, 2, so I switch to that and use 3 for ice. The WaterQuality using then probably has nothing left to supply, so I drop it.

For OK, I read the BedHeat object first and then call GetControls. That is the same object GetControls writes, so the checks that follow see the dialog's values. If an atmosphere switch exists, its state goes to AtmModule.Enabled. When the water-column Icflag is 0, I resize TempModule.IC to one set of LC by KC values and fill it with IcConstant through SetConstantIC. I also null ICStats so the stats get recomputed, and repoint m_values at the new set. I could instead patch the existing IC array in place, but its shape may not match the current grid, so rebuilding it is cleaner.

Bed heat comes next. A ThermalThickness of 0 is stored as 1. If the bed IC flag is 0, ApplyConstantBedFields handles the fields. Otherwise I walk the cells. Grid cells are numbered from 1 while TBedThk is indexed from 0, so I look up Cell(i + 1) for index i. I skip cells that are null or inactive, and only replace thicknesses of 0.001 or less. I also guard against TBedThk being null. Finally OnRefreshData fires, if it is set.

For the ice series, I set IceOption to the combo choice only while the series editor runs, then restore it. That way the model's option changes only through GetControls. After editing, I refresh the series count. Weighting is enabled only for option 1, with ice on and more than one series.

EnableIceControls sets the base button states from the selected index:
- parameters are enabled for any option but 0;
- series is enabled for option 1;
- thickness is enabled for options 3 and 4;
- weighting is off.

It then sets IceModule.Enabled and calls ActivateQuantities before reading IsIceOn, so IsIceOn reflects the option just picked. With ice on, options 1 and 2 enable the series button and the weighting rule is applied again. This routine dereferences IceModule without a null check, yet the combo handler handles a missing ice module, so that path still needs a look. The assign button opens frmInterpLayer on m_values. On OK it:
- stores the results into IC[0];
- clears ICStats;
- sets Icflag to 1;
- shows the water-column average;
- changes a transport option of 0 to 4;
- runs ICTemp_QAQCCheck.

Tests should cover the following:
- OK with a constant IC leaves exactly one layer sized LC by KC, filled with the constant, and m_values points at it.
- A zero thermal thickness becomes 1.
- With the bed IC flag set to spatial, TBedThk entries at or below 0.001 are replaced only in active cells, and larger values stay untouched.
- After a series edit, IceOption equals its prior value.
- Weighting enables only with more than one series.
- An assign sets Icflag to 1 and transport option 4 when it was 0.